When the icon list is resized under Mono, variable-height items keep their old heights. Rows overlap or clip, and paging and scrolling go wrong. After a resize the list should lay out and scroll correctly on Mono, just as it already does on Windows.

Right now IconList_Resize loops over every item. For each one it builds a MeasureItemEventArgs on a Graphics taken from a 1x1 bitmap, runs it through IconList_MeasureItem because text wrapping depends on the width, and sends LB_SETITEMHEIGHT to the handle. Then it invalidates. That is fine on Windows. Mono ignores that message, though: it holds on to the heights it measured until RefreshItems is called, and it pages and scrolls by ItemHeight. So on Mono the re-measure has no visible effect.

I'll keep sending the message for Windows. While looping I'll track the tallest measured height and set lb.ItemHeight to it, guarded by tallest > 0 so an empty list doesn't get a zero height. After that I'll call RefreshItems so Mono re-measures. Using the maximum means Mono's scroll step never cuts off a wrapped item, at the cost of spare space for shorter rows. I still need to check whether RefreshItems in turn fires Resize or MeasureItem and causes re-entrancy. A test should confirm that narrowing the list increases ItemHeight for wrapped text and that an empty list keeps its height.